The calendar control and the other forms do not agree on how the user's language is identified. The calendar compares objUserInfo.Sprak against Sprak.Engelsk and Sprak.Svensk, while the recipe form uses ReturnStrings.engelsk and ReturnStrings.svensk. The bare Day(...) calls that pick the day to highlight are also not clearly tied to the date function. The project should use one shared definition of the language values, where 0 is English and 1 is Swedish. Captions and the highlighted day must resolve unambiguously so the project builds and each form behaves the same way.

Today usrKalender's Load picks captions by matching objUserInfo.Sprak against Sprak.Engelsk and Sprak.Svensk. It sets "Go to today" and the two-letter English day labels, or "Gå till idag", "Sö", "Må" and the rest. Any other value keeps the designer captions. The recipe form does the same kind of match against ReturnStrings.engelsk and ReturnStrings.svensk. That gives two unrelated names for the same stored value, and it is unclear whether either one is reliably the 0/1 that Sprak actually holds. I want a single enum, enumSprak, with Engelska = 0 and Svenska = 1. Every Select Case on objUserInfo.Sprak should use it, so the meaning is stated once and the compiler checks it. The calendar's Select Case moves to enumSprak.Engelska and enumSprak.Svenska. The "other languages keep designer captions" behaviour stays as it is because there is still no Case Else.

The second problem is the day highlight. In Load and in the go-to-today handler, the label to mark is arrLabels(Day(sDatum) + (iStartDag - 2)). The label gets a FixedSingle border and a bold font. The bare Day probably does not resolve cleanly to the VB date function in this context. Rather than rely on import order, I qualify it as DateAndTime.Day. It is the same function, so the index arithmetic is unchanged. The highlight must still come after RitaKalender, because iStartDag is only set there, and the comments already say so.

The same bare Day pattern appears in frmMain's drag-drop and week-label code, where iDag and the next-day rollover depend on it. Those calls get the same qualification. frmMain also refers to its own controls through frmMain.tabTree and frmMain.treeViewRecept. Inside the form itself that goes through the default instance, so Me is the better choice. frmRecipe switches to the new enum as well. Any other form that still compares Sprak against the old names needs a look.

A test should set objUserInfo.Sprak to 0 and then to 1. It should check that cmdToday and the weekday labels get the English or Swedish texts. It should also check that another value leaves the designer captions alone. For a known date, the bolded, bordered label should sit at index day + iStartDag − 2, both after Load and after going to today.